Opening the dealer map can crash when the fused location provider has no cached last location, because the code reads latitude and longitude from a null result. If no location is available, the screen should simply skip centering on the user instead of crashing.

Right now GetCurrentUserLocation awaits GetLastLocationAsync from the fused location provider client and immediately reads Latitude and Longitude off the result. The doc comment on it already admits that the last location can be null when no fix is cached, which happens, for example, on a fresh device or with location recently turned on. In that case the property reads throw, and ShowUserLocation, which probably runs as soon as the map is ready, takes the activity down. I'm making the method return null when there is no fix and rewording the comment to say so. ShowUserLocation then checks for null and returns before ShowLocation, the 500 ms delay and the dealer search.

I considered requesting a fresh location update instead, but that is a bigger change. Falling back to a default position would also mean inventing coordinates. Returning early leaves the map where it is, which is good enough for now. Any other callers of GetCurrentUserLocation still need a look for null handling. A test should mock a null last location and assert that nothing throws and no dealer search is triggered. It should also check that a non-null location still centers the map at zoom 17.